When a planned capture startup's exact-path claim expires and settling is marshalled onto the UI thread, the outcome differs from the normal expiry handling. If the selection has moved on, or a newer planned request has arrived, that path only releases the expiry owner. It does not restore a normal device selection or re-arm for the newer request, so startup can be left stranded. Both paths should settle an expired claim identically.

Right now, when the dispatcher runs SettleExpiredPlannedStartupOnUiThread, it does its own settling. It bails out and just calls ReleasePlannedStartupExpiryOwner if disposal has started, if the request is still _activePlannedCaptureLaunch, if the card is not ready, or if the selection is a different physical device. Otherwise it tries TryAttemptStartupFallbackIfNeeded and then, if that fallback ran and the card is still not ready, TryAttemptTier0BootstrapIfNeeded, both with "exact_path_claim_expired", before releasing the owner. This is a second copy of expiry logic. It has drifted from the expiry-elapsed handling: it never restores a normal selection and never re-arms when a newer request superseded this one.

Rather than patch those missing branches into the local function, I want it to forward to OnPlannedStartupExpiryElapsed(owner, request). That method is meant to own settling: releasing the owner, restoring selection and re-arming. Keeping one implementation stops the two paths from diverging again. I still need to confirm that method does the disposal, readiness and same-device checks and the fallback and tier-0 attempts the local function did, and that it releases the owner exactly once. The enqueue-failure branch still releases the owner directly. Tests should check that after expiry settles on the UI thread, a superseding request gets re-armed, a changed selection is restored normally, and the owner is released exactly once in each case.